When the game server answers a request with an error code the client does not know, the callback's model gets an Error carrying that raw, undefined code. Unknown codes should come back as the generic unknown error, so screens always have a recognised error to show.

In the failure path, when the error object has no "error" string, the code casts the server's "code" number straight to ErrorCode. It uses 99999 if the number is missing. The cast does not check whether the value is defined, so an unexpected number like 42 passes as an undefined ErrorCode into Error.GetError. Whatever GetError does with an undefined enum value is probably not a clean fallback to UNKNOW_ERROR.

I'd rather put the fallback in one place, Error.GetError, than validate the enum at this call site. So GetError takes a plain int and maps anything undefined to UNKNOW_ERROR. Here I only pass (int)code and reword the comment. GetError and any other callers still need updating for the int parameter. A test should pin down that code 5 maps to INVALID_NAME, that 42 and a missing code (the 99999 default) both give UNKNOW_ERROR, and that the model is a fresh T with Error set rather than null.